The Options dialog's apply step still targets the main form through an old field, and it uses old member names on it. It sets colour scheme, quick access toolbar, group labels, tab alignment, tab scroll buttons and language. The names no longer match the object that opens the dialog or the dialog's own language combo box, so the code no longer lines up with the rest of the project. The dialog should apply every setting to whichever object opened it, using that object's current property names. Each setting should behave exactly as it does today, so users see no difference.

Today the apply code in DialogOptions writes everything through Me.mfrmMain. It matches cboColorSchema.SelectedItem against itmColorScheduler1 through 6. If the chosen scheme differs from ColorSchema, it assigns the new value and sets lblnColorSchemaChanged. Only afterwards, and only once, does it call ColorSchemas.SetGlobalColorSchemas with the new value. ShowQuickAccess and TabGroupNamesVisible are written only when the checkbox disagrees with the current value. TabAlignment comes from whichever tab radio button is checked first. TabScrollButtonsVisible is assigned every time. Language is set from whatever cboLanguage.SelectedItem matches, even when it equals the current language.

The problem is naming, not logic. The dialog now holds the object that opened it in a field I am calling mvarCaller, not mfrmMain. Its language combo box is cboLanguages. On the caller, the tab alignment and language settings are reached as MainTabAlignment and Languages. I still need to check that these members exist with matching types on the caller: ColorSchemaEnum for ColorSchema, Boolean for the ribbon flags, the TabAlignment enum for MainTabAlignment, and LanguageEnum for Languages. I also need to check that ColorSchemas still exposes SetGlobalColorSchemas.

A property simply called TabAlignment sits next to the TabAlignment enum used on the right-hand side, which can confuse name lookup. That is probably part of why the caller uses MainTabAlignment, so I will target that name rather than add a forwarding property. I could also keep the old mfrmMain name as an alias, or cast the caller back to the main form type. Both would keep the dialog tied to one concrete form and leave two names for the same thing. Renaming every use consistently is simpler and makes it clear that settings go to whoever opened the dialog.

Behaviour has to survive the rename exactly. The colour Select Case True still takes the first matching item. With no selection, or with an item matching none of the six, the scheme stays put and the flag stays False, so SetGlobalColorSchemas is not called. Picking the scheme that is already active also skips the call. The tab alignment block still leaves alignment untouched when no radio button is checked. TabScrollButtonsVisible is still assigned unconditionally. The language block still does nothing when cboLanguages.SelectedItem is Nothing or when the item is not among the listed itmLanguage entries.

Beyond this file, the designer part of DialogOptions must declare cboLanguages with its items. The code that opens the dialog must set the caller field before this method runs. If it is Nothing, every access here would throw, so I should confirm how the caller is passed in. Any other method in the dialog that loads current values into these controls probably still refers to mfrmMain, cboLanguage, TabAlignment or Language and needs the same treatment. A project-wide search for those names is worth doing.

A test should open the dialog with a stub or real caller. Choosing a different colour scheme should update ColorSchema and call SetGlobalColorSchemas exactly once with the new value. Re-choosing the current scheme, or clearing the selection, should not trigger that call. Toggling each ribbon checkbox should update only the matching property. Each tab radio button should map to the matching MainTabAlignment value. The test should also confirm that TabScrollButtonsVisible follows its checkbox, that a language item sets Languages, and that a null language selection leaves Languages unchanged.